The data layer's async helpers, dtAlgemeenAsync and RunSQLAsync, open their own connections with genuinely asynchronous calls. Some callers start them without awaiting and then read the result at once, so the result can still be empty. An example is the invoice run, which reaches ZoekActueleZKV through ohw.VulFactuurRegel. Parameterised queries and statements should finish on the calling thread, as ScriptaMySql's other Async forms already do. They should also use the same connection handling, and errors should go back to the caller.

Right now, dtAlgemeen, dtAlgemeenAsync and RunSQLAsync in DataLaagSql each build a MySqlConnection from BeterSysUtil.Program.ConnectString and run the command themselves. The async versions await OpenAsync and ExecuteReaderAsync or ExecuteNonQueryAsync, so the work can finish after the caller has moved on. ZoekActueleZKV got around this by calling the synchronous dtAlgemeen and returning Task.FromResult. The cleaner fix is to give ScriptaMySql two internal methods that take an SQL string plus MySqlParameters: one reads into a DataTable, the other returns the number of affected rows. Both go through Verbinding(ConnectString) like the rest of the library and let exceptions propagate instead of hiding them. The DataLaagSql wrappers then pass "" as the connect string and wrap the result in Task.FromResult. With that in place, ZoekActueleZKV can go back to a plain await.

Other things have to move with this. The delete paths in the save helpers should call the new parameterised statement method directly. BewaarRegel and FormulierVelden probably become synchronous too. InsertAsync disappears, so any callers still need checking. A test should confirm that dtAlgemeenAsync's task is already complete when it returns. It should also confirm that a bad query throws to the caller rather than giving back an empty table.